The offer (Poptavka) list form calls methods whose names are unclear. One opaque name covers three different jobs: opening a new document, opening an existing one by id, and deleting a document by guid. Another unclear name fetches the selected grid ids for state changes. The form should call the operations by names that say what they do, matching the other list forms, so it is easy to read and maintain. Its behaviour must stay the same.

Right now SetState hands groupGridController.kqq() to DocumentStateManager.SetStateForDocuments and refreshes the list only when that returns true. The comment above it repeats the kqq name. The new-document and open-by-id paths set SupportQuickPrintMode and call the opaque method with no argument or with the id. When that succeeds they call RefreshAndSelect(document.ID). The delete loop calls the same opaque name with (guid, false), and on failure it sets failed and copies document.ErrorMessage. The overloads only tell these calls apart by their arguments, so a reader cannot see which one opens and which one deletes.

I want the form to follow the convention the other list forms are moving to. PaymentTypeListForm, for example, uses Edit() to add, Edit(id) to edit, and Delete(oid, false) to delete. So the two open paths become Edit and Edit(id), the delete loop becomes Delete(guid, false), and the selection call becomes GetSelectedIds(). For a new record I stay with the parameterless Edit rather than Create, because elsewhere Create with an id is what copying uses. Each call site keeps its return-value handling: refresh-on-success, RefreshAndSelect on the saved id, and capturing the error message on a failed delete. I also update the SetState comment to name the new selection method. Other files still need a check to confirm these names resolve on the grid controller and on DisposeForwardingObject. A test should confirm that a failed state change does not refresh the list, and that a failed delete records the error.